The Fight and Arena scenes cannot be described fully in their scene text. Two settings have to be patched in by a C# fix-up after the scene is built: tagging "Main Camera" as MainCamera so that Camera.main finds it, and pointing G_FightManager.item_manager at the HUD's drop list. Both settings should live in the scene description itself, the way other references do, so that the Fight and Arena registrations only build their scene.

Today the Fight string ends with a plain "sceneManager: G_FightManager" line, and TagMainCamera runs over the returned roots. It sets the tag on any root named "Main Camera", then finds the "sceneManager" root and assigns its item_manager from the FightUI root's child Z_FightUI_ItemManager. The Fight and Arena registrations wrap PrefabView.Scene in that call. The scene text should carry these settings directly: "Main Camera#MainCamera" gives the tag, and "G_FightManager(item_manager=@/FightUI/item_manager)" wires the reference by path to the item_manager node under FightUI. I'm assuming the scene parser accepts the #tag suffix and root-relative @/ paths. That probably needs checking, or adding, in the parser, which changes alongside this. With that in place TagMainCamera can go, and the registrations call PrefabView.Scene alone.

Arena is built by string replacement on Fight, so its search text has to match the new manager line exactly, argument included. If it doesn't, Arena silently stays a G_FightManager. G_ArenaManager gets no item_manager argument here, so I'm not carrying the drop-list wiring over to Arena. A test should build both scenes and check four things: Camera.main is the tagged camera, Fight's G_FightManager.item_manager is the FightUI item manager, Arena's root has G_ArenaManager, and Arena's root has no G_FightManager.